The face scanner plugin no longer compiles against the current media library. Its queries still use old names for the picture media kind, for file properties and for face states, and it calls the library adapter as if it were a delegate. Until this is fixed, the plugin cannot be built or run, and no photo gets scanned for faces. The plugin should build again and pick photos and existing faces from the library as it did before. It should also keep working where the native face engine is missing: initialization should report an error, and a forced detection should end cleanly with no faces.

This part of the scanner does two jobs. It gathers photos that still need face detection, and when a photo has been processed it loads the faces that photo already has. Both jobs go through `this.TaskDispatcher.LibraryAdapter(...)`, called directly with a lambda that receives the media library. The first query filters `entities.File` on `file.Kind == MediaKindClient.Photo.ToString()`, requires `ModificationTime != null`, and falls back to files with faces in `FaceInternalState.DetectWaitForIdentify`. The second matches four `FaceInternalState` values, once for automatic faces and once for manual ones. The debug trace prints `item.Path`.

None of these names fit the library as it is now. The library adapter is used elsewhere as an object with `Invoke(ml => ...)`, for example `MediaLibraries.LocalLibrary.Invoke` in the new tests, so calling it like a delegate fails. The picture kind is now `MediaKindClient.Picture`, and the new test stores files with the kind string "Picture". The file entity exposes `MediaKindString`, `FileModificationTime` and `Uri` in place of `Kind`, `ModificationTime` and `Path`. The face state enum is `FaceStateInternal`. The `using Ellemex.Framework.Library` directive probably pointed at the old home of those types and now has nothing to resolve, so it should go.

I am updating the call sites to the current API rather than adding a shim that keeps the old names alive. A compatibility layer would hide the mismatch and would have to keep tracking the entity model. A direct rename keeps the LINQ queries translatable by the library provider, because they stay plain property comparisons on entity members. The one place I have to think instead of rename is the enum mapping. I read `DetectWaitForIdentify` (detected, not yet identified) as `Original`, and `IdentifyConfirmed` as `Approved`. `IdentifyWaitForConfirm` and `IdentifyWaitForName` keep their names. I still need to check the `FaceStateInternal` definition to confirm that `Original` really means a freshly detected face. If it does not, the fallback query would pick the wrong files, and the existing-faces lists would include or drop faces they should not.

Some edge cases stay as they are. The query still skips files with a `FKFileNavigation`, meaning the indexed YouTube thumbnails, and it still skips removed files, files with a negative size, and files already in a media collection. It is still capped at `FaceScannerConstants.MaxQueryRecordCount`. Switching the null check to `FileModificationTime` matters: if that property is nullable in a different way, the filter could quietly let everything through or exclude everything. Because the comparison uses the stored kind string, photos stored with a different spelling would never be scanned. For that reason I rely on `MediaKindClient.Picture.ToString()` rather than a literal string.

Other parts of this file, and probably other files in the plugin, may still use `LibraryAdapter(...)`, `FaceInternalState`, `Kind` or `Path`. I need to search the whole project so the build actually succeeds, not just these two methods. The manual-face and existing-face lists should use the same four states, so that how faces are compared with new detections does not change.

A test should create a library file of kind "Picture" whose bytes are not a real image, and initialize the scanner with temporary folders. It should check that `InitializeFinished` reports `InitializeResultType.Error` when the native engine is absent and that the identify folder still gets created. Then `ForceDetectFaceFromPhoto` on that file should raise `ScanEnded` without any `FaceDetected` and without throwing. That proves the queries run against the real entity model, and the test should clean up the file and the folders afterwards.